The CV upload request sets its User-Agent on the content rather than on the request, and the generic helper that reads a response body throws away what it reads and returns a default value. Callers, such as the apply flow, need the upload to work and the real parsed response.

Right now the CV upload builds an HttpRequestMessage whose ProgressStreamContent carries both Content-Type and User-Agent in its Headers. User-Agent is a request header, not a content header. Adding it to content headers is probably rejected by HttpClient's header validation, and even if it were accepted it would be sent in the wrong place. I'll move User-Agent into the request's own Headers initializer and leave only Content-Type on the content. I won't fall back to SetHeaders on the client, because this one request builds its own message.

Separately, the generic method that reads the response stream uses a StreamReader, calls ReadToEndAsync into result, and then returns default(T) whatever the body holds. So every caller gets null or zero. I'll return JsonConvert.DeserializeObject<T>(result) instead. An empty or non-JSON body will still come back as default or throw, and callers should be checked for that. A test should confirm that a call goes through this path and gets back the object the server sent, not default.